The California calculators refer to filing statuses through a mix of abbreviated and misspelled enum member names, such as Mfj, Qw, MFJ, HeadOfHouhsehold and QualifyingWidow. The withholding categories have the same problem. These names should become one consistent set (MarriedFilingJoint, MarriedFilingSeparate, HeadOfHousehold, SurvivingSpouse), so every tax year compiles against the same vocabulary.

The CA deduction choice is also inverted. Choosing Standard currently forces the itemized figure, and Automatic never itemizes. The wanted behaviour is:
- Automatic itemizes only when the itemized amount is strictly larger than the standard deduction.
- Itemized always itemizes.
- Standard takes the standard deduction.

This 2008 calculator switches on EffectiveStateFilingStatus using short member names: Mfj, Mfs, Hoh and Qw. Those names appear when it ticks line2 through line5 on Form 540, when it derives the MFJ flag that sets two personal exemptions, and when it gates the joint custody head of household credit and the child care credit. They also drive the Schedule CA support-paid adjustment, the MFS divisor in the exemption phase-out and the MFS AMTI worksheet branch. Other year calculators use different spellings for the same statuses, and at least one is misspelled. I'm moving the whole family onto a single set of names, so this file has to follow. Every comparison keeps its meaning. Only the identifier changes, and the form-line mapping stays as it is.

The same applies to the withholding category mapping. Single and MFS still return the Single category, and MFJ still splits on whether allowances is below 2. Head of household keeps its own category. The category members become HeadOfHousehold, Married1 and Married2, where Married1 is the under-two-allowances case and Married2 covers two or more. I need to keep that ordering exactly as the existing branch has it. Surviving spouse is not in that switch and falls through to Single, and the later step in the withholding calculation still treats MFS and surviving spouse as Single. Neither behaviour changes.

The substantive fix is the deduction choice. Right now the condition itemizes when the federal method is Itemized and the itemized amount beats the standard, or whenever the method is Standard. The existing comment even describes that, so it has been stated as intended, but it reads backwards. A user who picks Standard gets Schedule CA line 44 on line 18, and a user who picks Automatic never itemizes. The fix is to make Automatic the compare-and-pick case and make Itemized unconditional. Standard then falls into the else branch.

An alternative would be to leave the condition alone and swap the meanings of the enum members. That would silently change every federal calculator that shares DeductionMethod, so I'd rather fix the condition itself. The sibling CA calculators have the same expression and get the same correction, so the years stay consistent.

Edge cases:
- Under Automatic, an exact tie between itemized and standard must take the standard deduction, because the comparison is strict. I'll say that in the comment.
- Under Itemized, a smaller itemized total is still used.
- Under Standard, a larger itemized total is ignored. That is a visible change for anyone who relied on the old result.
- catp.Itemized is only set true inside the itemizing branch. It probably needs checking that nothing downstream assumed it was always true for Standard filers.

This cannot land alone. The FilingStatus and withholding-category enum definitions, the per-year data dictionaries keyed by status, and every other calculator touching these members must be renamed together, or the build breaks.

Tests should cover the deduction choice for each method: Automatic with itemized above standard, equal to it and below it; Itemized with itemized below standard; and Standard with itemized above. For each case, check line18 and catp.Itemized. They should also check that each filing status still ticks the right line on Form 540 and yields the right personal exemption count. Finally, an MFJ withholding case with one allowance and one with two should show the boundary between Married1 and Married2.